The watchdog settings loader in HWMonitorService reads the WDTAutoReset, WDTAutoStart and WDTInitialMode flags with a wordy "condition ? true : false" form. The comparison already gives a boolean, so the extra ternary only adds noise and makes the loader harder to scan. Simplify these reads while keeping the registry behaviour exactly the same.

In this settings block, each of the three flags casts the registry value to int, compares it to 1, and then puts the result through a ternary that returns true or false. The ternary gives back the same boolean the comparison already produced, so it does nothing. I'm dropping the ternary and assigning the comparison result directly. This keeps the current behaviour: the `(int)` cast stays, so a string value still throws InvalidCastException, which the surrounding catch logs as a warning. Any value other than 1, or a missing value that falls back to the default 0, still gives false. I'm not switching these reads to Convert.ToInt32 like the interval reads use, because that would change how non-DWORD values are handled.

The same kind of cleanup is happening elsewhere in the project. A redundant `(Type)` cast on GetType() is being removed next to the DoubleBuffered reflection setup. WDTAutoResetInterval and WDTInitialTimer stay as they are. A test should check that 1 maps to true and that 0, 2 and a missing value map to false for each of the three flags.